MathfExt.ArrayLerp has two copies of the same blending loop, one for int arrays and one for float arrays. Both also quietly keep a's value when b is shorter, which hides mismatched input. I want a single blending routine that expects arrays of matching length.

Today the int overload and the float overload each allocate a result sized to a and walk it. Each uses Mathf.Lerp with `i < b.Length ? b[i] : a[i]`, so a short b silently falls back to a's entries. The int version already converts each entry to float when it calls Mathf.Lerp. That means its loop is only a duplicate of the float one. I'll have it convert both arrays with System.Array.ConvertAll and call the float overload. That leaves one loop to maintain. The ints become floats just as they did before, so the blended values stay the same.

I'll drop the fallback and index b[i] directly, and remove the comment line about missing entries. After that, a shorter b throws IndexOutOfRangeException instead of giving a half-blended array. A longer b still has its extra entries ignored, and the result still takes a's length. Every caller of ArrayLerp still needs a look to confirm it passes matched lengths. Tests should check that equal-length int and float inputs give the same values as before at t of 0, 1 and a midpoint, and that a short b now throws.